The guide editor's filled "box" tool and annotation are really used to black out sensitive parts of screenshots. They should be called a redaction everywhere, so the tool and saved annotations say what they do. The icons still have to match the renamed tool and kind.

The icon helpers map each tool in GuideTool and each kind in AnnotationKind to a small path shape. The Box member is the only one drawn with the filled flag set to true, using the Box geometry. Everything else is an outline, and unknown values fall back to CropMarks for tools and Ring for annotations. Elsewhere the enum members are being renamed to GuideTool.Redact and AnnotationKind.Redaction. That means these switch arms would no longer compile, or would quietly fall through to the default. So I keep the same filled Box geometry and retarget only the arm labels. The visual stays identical. I also add a Path alias for System.Windows.Shapes.Path, probably because a new using or code elsewhere in the file makes Path ambiguous with System.IO.Path.

The enum rename has wider reach. Every switch, toolbar binding and serializer that mentions Box probably needs updating. Saved guides that store the kind by name may also need a migration or a fallback. A test should check that Redact and Redaction both produce a filled path, and that an old serialized "Box" annotation still loads as a redaction if that path is kept.